In the player's FixedUpdate, a local variable named isLocking shadows the field of the same name. The code has to use this.isLocking to tell them apart, and a comment is needed to explain it. This invites mistakes when editing the lock logic. The two meanings should have distinct names and the lock behavior should stay exactly as it is.

Right now FixedUpdate declares a local bool isLocking and sets it to true when the raycast hits an enemy. The field isLocking tracks whether the LockEnemy coroutine is running. The code tells them apart only by the this. prefix. The coroutine starts when the field is false and canShoot is false. At the end, if the local is false and either the field or canShoot is set, CancelLocking runs. Dropping the prefix by accident would silently swap the two meanings, which is why the comment exists. I'll rename the local to enemyInRay, since it records whether an enemy is in the ray this tick. Renaming the field would touch the coroutine and CancelLocking and probably other places.

Every use needs care. The assignment in the hit branch goes to enemyInRay. The guard and the start of the coroutine keep using the field, now without this. The final check reads !enemyInRay, and the inner condition uses the field. The comment can shrink to one line. Behavior should not change. A test should confirm three things: the coroutine still starts once per lock, losing sight of the enemy still calls CancelLocking, and an armed weapon is still cancelled the same way.